Two bugs show up in play. After a turn, the cue is meant to swing round to aim at the nearest remaining ball. When that ball has rolled and turned, the cue points somewhere else. Separately, a player who has earned the third star from the extra star loses it again after any later score gain. The cue should aim straight at the ball whatever way the ball is turned, and a third star once earned should stay through later gains.

In CueController the aiming code takes the vector from cueHolder to the target ball. It then converts that vector into the ball's local space with InverseTransformDirection before calling Atan2. A ball that has rotated therefore skews the angle by its own rotation, even though the cue lives in world space. The fix is to drop that conversion and work out the angle from the world-space direction. In GameProgressBar, AddScore clamps score + s to twoStarsScore. Once AddExtraStar has lifted the score above that cap, any positive gain clamps the score back down and the third star is gone. I want the cap to be the larger of the current score and twoStarsScore. That way a gain after the extra star changes nothing, and negative amounts still lower the score by their full amount.

The tests should pin both cases down. In the aiming test I turn Ball10 by 90 degrees about z before the turn ends, and the holder angle must still come out at 193.15. In the stars test I call AddExtraStar, then AddScore(100), which must return 0 and leave three stars. AddScore(-250) must then drop the count to one star.